The scene-building code repeats the same two-line pattern for every panel that starts hidden and holds one text label. It creates an inactive object under the canvas, then adds a Label child that a script fills in later. This appears across several scene builders: instruction, explanation, answer, save-me, score-bonus, score and question panels. The duplication makes each builder noisy and easy to get subtly wrong when a new panel is added. I want each of these panels declared in one readable line, with the scenes built exactly as before: same names, same labels, same hierarchy, and the panels still starting hidden.

Each scene method in the partial Scenes class wires up its master or manager object with the same sequence. It calls Obj(name, canvas, false) to make a GameObject that starts inactive. It assigns that object to a field such as instructionPanel or explainationPanel, then calls Label(text, thatField) to put a Text child inside it. The label names differ per panel: "Instruction Text", "Explaination Text", "AnswerText", "DescriptionText", "Bonus Text", "Score Text", plain "Text". The structure never changes. This happens in three methods in this file and in at least one other scene file, so the copy-paste keeps growing.

I plan to add a small helper next to Obj and Label in the shared partial class. It creates the inactive object via Obj(name, parent, false), calls Label(label, panel), and returns the panel. Each call site then becomes a single assignment. I could instead loop over a table of names, but the targets are distinct typed fields on different master or manager classes, so a table would need reflection or delegates. That is worse than one line per field. A helper also keeps the inactive default in one place, which matches how every current call passes false.

This has to behave exactly like the old code. The helper should pass the arguments through unchanged, so object names, label names (including the existing "Explaination" spelling, which scripts probably look up), parent, and active state stay the same. Order matters in one spot. In the manager scene, questionPanel is then used as the parent for the "AnswerPanel" object. So the Text label is still created before AnswerPanel, as it was before, and child order under questionPanel does not shift. sessionEnded is built with Obj alone and has no label, so it stays as it is. The helper's return value must be the panel itself, not the label, because the fields hold the panel.

I'll update every scene builder that uses the pattern, including the other scene file, and probably grep for any remaining Obj-then-Label pairs. For verification, a test should build each affected scene and check three things for every panel field: it is non-null, its activeSelf is false, and it has a child with the expected label name carrying a Text component. For questionPanel, the test should also confirm the label child comes before AnswerPanel. Comparing the generated hierarchy before and after the refactor would pin down that nothing changed.